The file-encryption tests include a wrong-key test that passes whatever decryption does with a one-byte-altered key: it accepts either a differing output or any error. Such tests slow the suite and prove little. Keep only the firm check that a key of the wrong length is refused with the exact "Невірний ключ розшифрування" message, alongside the round-trip test.

Right now `WrongKeyDoesNotGiveTheOriginalBack` encrypts a short text with block size 16. It flips the first key byte and then takes whichever branch `cFileCrypt.Decrypt` happens to produce. If decryption succeeds, it asserts the output differs. If it fails, it asserts the error is non-empty. Either way it passes, so it pins nothing. The one firm assertion is the last one: a key cut to 47 bytes with `Take(47)` must make `Decrypt` return false with exactly "Невірний ключ розшифрування". A related test elsewhere uses the same hedged "if ok, NotEqual, else error" shape, so it goes too.

I'll drop the separate test and move the truncated-key assertion and the message check into the round-trip test above it. That test already has `enc`, `dec` and `key`. I'll pass 64 as the block size, to match that test's own `Encrypt`/`Decrypt` calls. Reusing `dec` as the output path is probably fine, because the length check should fail before anything is written, but that needs a look. `System.Linq` is still needed for `Take`. The test should pin both the false return and the exact error text.